The JSON and asset-reading code calls methods with meaningless numeric names like __5, __7, __267 and __268. Readers can't tell what these calls do without opening their definitions. Give these methods descriptive names so that call sites read plainly and stay easy to maintain, with no change in behaviour.

In Json.ToBuffer, the code calls asset.__5() to get the count of bytes left and asset.__7(buff, len) to fill a buffer with raw bytes. The top-level parse hands off to JsonValue.__267 for objects and JsonValue.__268 for arrays. The Asset class comment already describes __7, __2 and __5 in words: raw bytes, seek, and bytes left. The JsonValue doc comments describe __267 and __268 as the object and array parsers. So the meaning is known, but the names hide it.

I am renaming the members themselves: BytesLeft, ReadBytes, Seek, ParseObj and ParseArray, plus Deserialize, IsNull, IsTrue and IsFalse on JsonValue. Wrapping them instead would leave two names for each thing. Every caller has to be updated in the same change: Asset's own ReadInt, ReadUInt, ReadString and ReadHitBox, the overrides in JsonObj and JsonArray, and the recursive calls inside JsonValue. Other callers probably exist and still need a search. Behaviour must stay identical, including the zero-length ToBuffer case. The existing parse and asset-read tests should pass unchanged, and the project must compile with no leftover __ references.